The host seeding step creates customer roles, weight measures, products and product–category links. Some records that point at other seeded rows seem to get the wrong ids. The admin customer's role mapping uses the first role's id, and each product's category mapping uses the product's id. When the seed runs, these links probably point at id 0 or at rows that do not exist. The admin ends up without a real role, and the products are not in the seeded category. Seeding an empty store should give data where every mapping points at the row it was built from.

Today `SeedAsync` inserts several collections at once by passing a whole list to `Repository<T>().InsertAsync`. That happens for the `MeasureWeight` list, the `roles` list, the `products` list and the `ProductCategory` list. Right after that, the code reads ids back from those in-memory objects. It builds the `CustomerCustomerRoleMapping` from `roles[0].Id`, and it builds each `ProductCategory` from `product.Id`. Single-entity inserts, such as those for the currency and the admin customer, are used the same way. `euro.Id` and `admin.Id` are read right after their inserts.

The likely cause is that the list overload of `InsertAsync` does a bulk insert. A bulk insert probably does not write the generated identity values back onto the entities. The single-entity overload does, which is why the currency and admin ids work. So `roles[0].Id` and every `product.Id` probably stay at their default value, and the mappings built from them are wrong. I should check how the repository's list insert is implemented before relying on this. Either way, inserting one entity at a time removes the doubt.

I'll add a small local helper inside `SeedAsync` that loops over a sequence and awaits the single-entity `InsertAsync` for each item. Then I'll route all four collection inserts through it. I could write a foreach at each call site, but that repeats the same loop four times. I could also add an extension on the repository interface, but that reaches beyond this seeding code for a seeding-only need. A local function keeps the fix in one place and next to `Repository<T>()`. For a seed of this size, the per-row cost does not matter. The `ProductCategory` projection can now be passed as a lazy `Select` instead of a `ToList`. The helper runs it only after the products are inserted and have their ids, and only once, so that is fine.

A test should seed an empty store and then check three things. The admin's role mapping must reference a role that exists and is the first seeded role. Every `ProductCategory` row must have a nonzero `ProductId` that matches an existing product. The weight measures must all be present. A second call to `SeedAsync` should still return false once a store exists.